The scrolling ECS ticker on the landing pages keeps animating while another modal page covers it. It should stop when a page is pushed on top and resume once that page is popped. Scripted host sessions need a way to check this mid-run.

This is the helper class for the host-driven tests. Right now a script holds string commands like LogIn, and the tests can only assert on the rendered screen text. That text can't tell whether the lblECS label on Landing or GuestLanding is still running its "TranslateTo" animation under a covering modal. The Then extension already mixes strings with other objects, and the new tests pass a Func<string> that the script reader calls. So I'll add a Do helper that runs an action when the host reads it and returns an empty command. I'll also add a Wait helper that repeats the empty command so seconds pass and the ticker has time to start.

To reach the page I'll read Application.Current.MainPage.Navigation.ModalStack and take the last page of the wanted type. Taking the last one matters because the back handlers in the popup and links pages are changing from pushing new pages to PopModalAsync, so the stacks should hold each page once. The tests should open About Us or Bill Payment, wait, and assert the ticker is stopped. Then they go back and assert it runs again.